Access rules for dashboards, campaigns and follow-ups depend on bare numbers: company 47, and profiles 2, 3 and 6. Nobody can tell what these mean without tribal knowledge, and they are easy to mistype. Express them by name so the rules read clearly, and keep behaviour exactly as it is.

In Campanhas, the veiculo flag is set when filter.User.IdProfile equals 3. Advertiser filtering is skipped when IdCompany is 47 or IdProfile is 2. The same three numbers appear in the CodigosOp, Ooh and FollowUp repositories, company 47 appears in the Words service, and profile 6 shows up in the Ooh inventory code. I want one named definition per value. That means a CompanyEnum with DaldeTor and a ProfileEnum with Veiculo, Auditor and Fornecedor, both in Entities._Enum. The IdProfile and IdCompany fields stay integers, so each comparison casts the enum member to int and the compared values don't change.

This file probably needs a using for Entities._Enum unless it already has one, and the other files need one as well. Several files are involved and they all have to move together. Nothing should change in behaviour, so existing tests should keep passing. A test worth adding would run users with company 47, profile 2 and profile 3 through Campanhas and the repository filters. It would check that the same advertiser and affiliate restrictions still apply.